The two login tests duplicate the whole Login.aspx sign-in sequence by hand. The test site already has a sign-in helper, but it cannot take a wrong password. Let that helper accept a password so both tests can use it and the login steps live in one place.

WrongPasswordIsRefused and RightPasswordWithNameInOtherCaseShowsBrowse each build a Browser on the site, Get Login.aspx, then Post UserID, UserPass and Submit=Login and read the returned html. The site's SignIn(user) already does the same Get and Post, but it hardcodes UserPass=secret. That is why the wrong-password test could not call it and the upper-case-name test repeats the sequence as well. I'll give SignIn an optional password that defaults to "secret". Existing SignIn(user) callers keep posting the same form, and the refusal test can pass "Secret".

Both tests then read the returned Browser's Html. I'm assuming that property holds the body of the last response, which is what the old tests got from Post. That needs a look before I rely on it. The assertions stay as they are: the invalid-credentials text for the wrong case, and the SiteMan title plus the relDir '\\docs' line for the upper-case user name. "Secret" differs from the default only by case, so the test still pins down that passwords are case-sensitive while user names are not.